When a report fails partway through being written, the report file stays open. The error is shown in a message box and the program carries on, but the open handle keeps the file locked. A second attempt to write to the same save path can then fail, and the half-written file cannot be deleted or replaced until the application exits. A failed report should release its file just as a successful one does.

The helper that opens the report builds a FileStream on Templates.Savepath with FileMode.Create. It keeps it in a local, passes it to RtfWriter2 or the PDF writer, and lets document.Close be the only thing that closes it. Each report method wraps its work in a try/catch that shows x.Message in a MessageBox and returns. When anything throws before document.Close runs, nothing holds a reference to the stream any more and the handle leaks. The sibling report class follows the same pattern of passing a fresh FileStream straight into PdfWriter.GetInstance, so it needs the same fix.

I want the stream reachable from the report methods. I am moving it out of the local into a private field that the open helper assigns. Each of the four report methods then gets a finally block that closes the stream when it is not null. Closing it again after document.Close has already closed it should be harmless, because FileStream.Close can be called more than once. That lets the finally close it on both the success and the failure path. A using block would also work, but the stream is created inside the helper and handed back implicitly through the document, so a field is the smaller change.

One edge case: the field keeps its last value between reports. If a later report throws before the open helper reassigns the field, the finally would close the old, already-closed stream, which is probably harmless. A test should force a failure mid-report and then check that the output file can be reopened or deleted.